This cycle passes two embedded coordinate values to Larch.Write in the wrong order: y comes before x. The values need to be passed as x, y, z, matching the order they are read, so the cycle writes correct coordinates instead of transposed ones.

The method reads three doubles from EmbeddedDataReader at offsets 147444, 147452 and 147460 into x, y and z. It then calls Larch.Write(this, null, y, x, z). A comment next to the call explains this as intentional, saying the second and first values go in the order y, x. If Larch.Write expects its coordinates as x then y, which is probably the case, the first two are swapped on every write. The fix is to pass x, y, z in read order and rewrite the comment to say the order now matches the declarations.

I could swap the offsets or the local names instead, but that would only hide the issue and leave the reads harder to follow. The simpler fix is to correct the call. I still need to check Larch.Write's parameter order and any other callers. A test should read known values at those offsets and confirm Larch receives them as x, y, z, with x and y distinct so a swap would show.